On the Louisiana S-corp Schedule M screen, the accumulated depletion end-of-year field does not behave like its neighbouring fields when the return is opened in scratch-pad mode. Its appearance should change the same way the other end-of-year fields do, so users get consistent cues about which values are scratch-pad entries.

The form-setup code calls BraneNo.changeApprIfScracthPad once per text box. Each call passes the state code "la", the table "la_scorp_schd_m", a field name and "1001". Every call in this run passes a clean field name except the one for txtLaScorpAccumDepletEyi, which passes "la_scorp_accum_deplet_eyi " with a trailing space. The field names are probably compared exactly against stored column or scratch-pad keys, so the padded name likely never matches and that text box never gets the scratch-pad appearance. I'll drop the trailing space so the string matches the field name used in the call's pattern.

I could make changeApprIfScracthPad trim its inputs instead, but that changes shared behaviour for every caller. The real fault is a typo in one literal, so fixing the literal is the smaller and more direct change. It is worth scanning the rest of the file, and probably other forms, for similar padded field names. A test should open a return with a scratch-pad value for la_scorp_accum_deplet_eyi and check that txtLaScorpAccumDepletEyi changes its appearance like txtLaScorpDeplAsstsEyi does.